When scroll-position memory is enabled, the splitter control crashes a postback if any of its hidden scroll fields is missing or does not hold a plain integer. This can happen when a field is left out of the post, or when a script or browser writes something odd into it. A lost scroll offset should never take down the whole page request. A field that is missing, empty or unparsable should simply leave that offset at its current value, just as an empty field already does. The same behaviour is wanted in both splitter implementations that read these fields.

When RememberScrollPosition is on, LoadPostData reads twelve hidden fields from postCollection. Their keys are "h_" + ClientID plus a suffix such as "_1HeaderX" or "_2FooterY". For each field, the method checks the string against string.Empty with Equals and, if it is not empty, runs it through int.Parse and stores the result in the matching field, such as _1HeaderScrollX or _2ContentScrollY. An empty string leaves the stored value alone. The method always returns false.

That guard only covers the empty case, and it fails in two ways. If a key is absent from the post, the NameValueCollection indexer returns null, and calling Equals on null throws a NullReferenceException. If a value is present but not a valid integer, or is too large for an int, int.Parse throws. Either way the exception escapes LoadPostData and fails the postback, all over a scroll offset. The hidden fields come from the client, so the server should not assume they always arrive or are always well formed.

I want to replace each check-and-parse pair with a single int.TryParse call that assigns only on success. TryParse returns false for null, empty, non-numeric and out-of-range input, so all three failure modes end the same way as today's empty-string case: the current value is kept. One local int, scroll, declared at the top of the region, can serve all twelve calls. TryParse overwrites it each time, and it is only copied into a field when the call succeeds, so a failed parse never leaks a 0 into an offset. I considered adding a null check in front of the existing Equals and keeping int.Parse. That fixes the missing-key case but still throws on bad content. Wrapping each parse in try/catch would also work, but it is noisier, and throwing and catching per field for an expected condition is the wrong tool. TryParse states the intent directly.

Input that parsed before still parses. TryParse with no style or provider argument accepts the same integer format as int.Parse with no arguments, so negative values and surrounding whitespace behave as they did, and the current culture is used as before. The fix does not change which valid inputs are accepted, only what happens to invalid ones. With RememberScrollPosition off, nothing is read, as now, and the method still returns false, so RaisePostDataChangedEvent stays untriggered. I also need to update the summary comment so it says that a missing, empty or non-integer field leaves the current value, which starts at 0.

The other splitter class has the same LoadPostData logic with differently named locals (scrollX1 through scrollY7) and the same crash. It gets the identical treatment, so the two controls behave the same on bad posts. There may be other postback readers in the project with this Equals-then-Parse pattern that still need a look, but these two are the ones tied to the scroll fields.

A test should post a collection to LoadPostData with RememberScrollPosition enabled. It should cover a key that is omitted entirely, a key that is empty, a value like "abc", a value beyond int range, and valid values for the remaining keys. It should assert that no exception is thrown, that valid entries land in their fields, and that the invalid ones leave their fields unchanged. A second pass with offsets already set to non-zero values would confirm that those values survive rather than being reset. The test should also confirm that the return value stays false.